After a scene change, the Game scene's vibration toggle (the "vibe" sprite) does not reflect the vibration setting that AppManager keeps across scenes. It shows whatever the scene starts with, so it can disagree with the real state. The toggle should match the stored setting as soon as the scene loads.

AppManager survives scene loads and holds the vibration state (bVibeStatus), and chkVibe updates the "vibe" sprite from that state. Nothing in the Game scene calls chkVibe when it loads, though. After setMoveScene, the freshly loaded sprite keeps its default name until something else triggers a refresh. Today the only check of chkVibe is a test that sets bVibeStatus by hand and sends chkVibe directly. That test never covers the scene-load path, which is where the mismatch appears.

I'll give GameManager a Start that calls AppManager.instance.chkVibe(). GameManager belongs to the Game scene and already wires up that scene's widgets in its startup code. By Start, the scene's objects are probably in place for the sprite to be updated. An AppManager-side scene-loaded hook could also work, but it would have to know which scenes have the toggle. This relies on AppManager.instance already existing when GameManager starts, which is worth confirming. The doc comment should mention the sync. In the tests, I'll drop the manual chkVibe check and fold the assertion into SceneChangeKeepsOneOfEachManager. It should send setVibeOn, move to Game, wait, then pin the "vibe" sprite to "vibe_off". It should still assert there is one AppManager and one AdsManager.